Several editor properties have names that say something different from what they report. The JSON-mode flag is called "allow cell overflow", and the open state of the split panel that shows validation errors is called "can delete empty nodes". Code that paints cells and edits nodes reads as if it checks for something else. The properties should be named for what they actually mean, and behaviour must stay exactly the same.

In the cell-painting code, CanDeleteEmptyNodes decides whether validation state from Model (a SchemaValidator) is computed and whether the clash-row and clash-column selection edges are drawn. Its getter only returns whether a panel of Settings is open, so the condition is really about that panel. AllowCellOverflow decides whether a text node that is not a node value, and whose name FragmentParser treats as a JSON literal, gets the insert marker. Its getter returns the outermost editor's jsonMode. Both names mislead. I will rename them to IsJsonMode and IsBottomPanelOpen and keep the getter bodies as they are, including the odd split where IsJsonMode's getter walks up ownerDocument but its setter writes the local field. Redefining or fixing that behaviour is out of scope here.

Because this is a rename, every caller has to move at once. That covers quote toggling, the CreateMissingXmlNodes and InsertChildXmlNode calls, the size measurement, the error-index selection, and the empty-node deletion. The panel class behind Settings probably needs its own property renamed to match. The sibling properties such as HasFocus and HasPendingChanges also get accurate names while I'm there, and the doc comment on IsTableView needs correcting too. I would not add wrapper aliases, because keeping the old misleading names alive defeats the point. A test should confirm that painting and editing behave the same: error highlighting appears only while the bottom panel is open or selection borders are on, and the JSON literal insert marker appears only in JSON mode.